In the game inspector, enum popups keep their state keyed by the enum value's underlying number. As a result, two enum fields or properties on a component that hold the same numeric value share one popup. Opening or changing one of them acts on the other as well. Each enum member shown in the inspector should have its own popup state, so that editing one field never touches a sibling that happens to hold the same number. Enum elements inside lists may keep their current behaviour.

Today DrawObject takes only a type name and a ref to the value. In its default branch, an enum gets its popup key from valueObj.GetHashCode().ToString(). For an enum that hash is the underlying number, so every enum member showing, say, 0 maps to the same key. The existing comment admits this. That is why popups collide between unrelated fields and properties.

The caller always knows which member it is drawing. The property loop has property.Name and the field loop has field.Name. I'll add an optional fieldName parameter to DrawObject and key the popup on it when it's present. I'll make the parameter default to null instead of being required because other call sites probably draw list or array elements, and those have no member name. For them the key falls back to the hash, so nothing breaks and the old sharing stays limited to list elements. I'll rewrite the comment to say exactly that. I'm choosing the member name over something like a type name plus hash because the name is stable for a given component and doesn't change when the value changes.

Several edge cases need care. Both the writable and read-only property paths must pass the name, as must the field path. Members of different components probably draw through separate inspector instances, but it's still worth checking whether the popup state store is shared across them. If it is, the name alone may still collide. A test should show two enum fields holding the same number getting independent popup state, and list elements still falling back to the hash key.